Every stored-procedure call in the data layer has its command timeout written in as a literal 600 seconds. This covers the dashboard queries and the customer, depot, return and despatch classes. When a site needs a longer or shorter wait, for example because a dashboard procedure runs slowly on a large database, someone has to find and edit each occurrence across many files and rebuild. We want the timeout for all these database commands to come from one shared setting. Changing it should then affect every call consistently, with no risk of missing one.

Each dashboard method in this file builds a SqlCommand for a stored procedure such as rppsp_DASHBOARD_Purchase, rppsp_DASHBOARD_SalesHeader, rppsp_DASHBOARD_Production, rppsp_DASHBOARD_Stock, rppsp_DASHBOARD_QA_Pallet, rppsp_DASHBOARD_HRPeople or rppsp_DASHBOARD_Costings. Each one sets CommandType to StoredProcedure and CommandTimeout to 600, then opens the connection. The Users method is different: it goes through a SqlDataAdapter built from Database_Connection.ConnectionString and sets SelectCommand.CommandTimeout to 600. The same literal appears in the customer depot, customer product, customer return and POD rejection reason classes. One comment in the depot class even describes 600 as "the same timeout used by every command in these files". The value is a convention copied by hand, not a single source.

I want the value to live in one place. The obvious home is Database_Connection, which already supplies ConnectionString and the shared SQLConnection that the customer return class reaches for. So I'll give it a GlobalTimeout member and point every CommandTimeout assignment at it, both on direct commands and on adapter SelectCommands. One alternative is a per-class constant, but that would still leave many copies. Another is to rely on the connection string's Connect Timeout, which doesn't work: that setting governs opening the connection, not how long a command may run. GlobalTimeout probably should default to 600 so behaviour stays the same until someone changes it. Whether it is read from configuration or set at startup still needs deciding, along with what happens on a missing or non-numeric value. CommandTimeout rejects negative numbers, and 0 means wait indefinitely, so the source should be validated or those cases accepted knowingly.

This is a mechanical replacement, but it has to be complete. Every remaining "CommandTimeout = 600" in the project needs to go, including the files not listed here. A project-wide search will confirm that. The depot comment that states the 600-second figure will go stale if the default changes, so I should reword it to refer to the shared setting. Nothing else in these methods changes: not parameters, not how connections are opened and closed, and not the exception handling.

For tests, I'd check that GlobalTimeout defaults to 600 when nothing overrides it. I'd also check that a command built by one of these methods carries whatever GlobalTimeout currently holds, since an override is the whole point. If the value comes from configuration, invalid input needs a case too. A search-based check that no literal 600 timeouts remain would guard against regressions.